The world editor's chained fence building needs test coverage for two behaviours that nothing pins down yet. In bulldoze mode, dragging the mouse across a row of placed pieces should remove every piece it passes over and keep the rest. When a chain is built toward an occupied tile, such as one holding a tree, it should stop before that tile instead of placing a piece on it.

The existing tests already build a fence with BuildFence, count what remains with Pieces(), and check that the ChainDragButton controls are hidden afterwards. Nothing exercises bulldozing by dragging, or a chain that runs into an obstacle, so regressions there would pass unnoticed. I am adding two facts to this test class, and no other code needs to change. For bulldozing, I build a fence of six pieces, click one piece, press bulldozeBtn, and assert that every piece reports IsBulldozing. I then put the mouse on tile 6, hold Mouse0, and send a pointer-down through ExecuteEvents.ExecuteHierarchy to the first piece's GameObject. I send it by hand because the real press probably does not reach the piece on its own in the test harness; that needs checking.

Next I move the mouse in half-tile steps up to 8, running a couple of frames at each step so the drag handler can catch every tile it crosses. The half-tile steps also cover positions between tiles. After release, the first four pieces must be gone both from Pieces() and from the active sub-world's WorldObjects, and the remaining two must match Pieces() in order. For the obstacle case, I place a tree, drag it to tile 9, and confirm it through MobileDragControl. A fence chained from 6 must then have its pieces at x 6, 7 and 8 exactly, so placement stops just before the tree.